Reopen after a Disconnect does not reliably restore the link. A serial connection comes back as TCP, or not at all. A connection made through the IPEndPoint overload of ConnectTCP cannot be reopened because its address is never remembered. Separately, ADH15 scales only read over serial, not TCP. Reopen should restore whichever link was last used, and ADH15 should read the same weight over TCP as over serial.

Reopen takes the serial route only when IsRsConnected is true. After an explicit Disconnect that flag is false, so a serial link probably falls through to the TCP branch. I'll make the last-used link type recoverable from the saved state. ConnectRS clears saveIP, and Reopen treats an empty saveIP as "last link was serial", alongside the existing IsRsConnected check. The IPEndPoint overload of ConnectTCP currently stores nothing, so it must set savePort and saveIP from the endpoint. The int/string overload probably already saves them, but that needs a look. Keying on saveIP avoids adding a separate mode field.

The ADH15 problem is in SerialRead. It polls serialPort.BytesToRead and reads from serialPort directly, so over TCP it never sees data. I'll have it poll GetLenBuf() and read from stream so the pause-terminated read works on either transport. I'm assuming both already wrap the active connection, which needs checking. The doc comment loses the word "serial". Tests should cover disconnect-then-reopen for the string TCP overload, the endpoint overload and serial, each reading the weight afterwards, plus ADH15 returning 251 over TCP.